Building a dimensionless calculation step is clumsier than it should be. Every ratio, factor or utilisation has to pass UnitConversion.Dimensionless explicitly, and several call sites pass named arguments the Step factory does not accept (digits, significantDigits, siDigits, substitute, minDecimals), so they do not build. Strain also forces every caller to spell out its decimal split, even though per-mille values nearly always use the same split as NamedPerMille. A dimensionless step should be writable with just symbol, body and description. Strain should fall back to the usual per-mille precision.

Today Expr.Step takes a symbol (string or SymbolDef), the inner expression, a description and a UnitConversion, followed by optional mandatoryDecimals and optionalDecimals. A dimensionless step has no shorter form, so callers either repeat UnitConversion.Dimensionless or write as if a shorter form existed. Some of them also use parameter names the factory does not have. The real names are mandatoryDecimals, optionalDecimals and conversion, and on Var it is unit. I will fix those callers (TorsionCrushing, AemmStageStep, HollowCoreFireShear, InitialStressFromForce) by renaming the arguments, and I still need to look through the rest of the project for the same old names.

For the shorter form I am adding a pair of Step overloads, one for a string symbol and one for a SymbolDef. They drop the conversion and forward to the full overload with UnitConversion.Dimensionless, keeping mandatoryDecimals and optionalDecimals as optional nullable ints. The choice I am avoiding is putting a default on the conversion parameter itself, because it sits before the optional decimals. The new overloads differ from the existing ones in dropping one parameter, so the fourth positional argument is a UnitConversion in one and an int? in the other. That should keep overload resolution clear, but I need to confirm that no existing Step already defaults its conversion, since that would make three-argument calls ambiguous.

Strain gets default mandatoryDecimals of 1 and optionalDecimals of 3, the same as NamedPerMille, so both per-mille paths agree. Tests should check that a three-argument Step has the same output and decimals as one given UnitConversion.Dimensionless, and that a Strain with no decimals given gets 1 mandatory and 3 optional.